Several names in the game code are misleading. The coordinate comparer calls its argument "product", the fog query that reports whether a cell is still covered is named as if it meant the opposite, and the draw methods say "springBatch". Readers have to mentally invert them. Behaviour must stay exactly the same.

The int[] comparer's GetHashCode takes a parameter called product, which is probably left over from a generic example. These arrays are map coordinates. Its null checks cast to object before comparing with null, and Equals does the same for x and y. Arrays have no user-defined == operator, so a plain == null is already a reference check and the casts only add noise. I rename the parameter to coordinates and drop the casts. The hash still XORs elements 0 and 1, and null still hashes to 0. Arrays shorter than two elements would still throw, as the existing comment warns, and I leave that alone.

The same cleanup renames checkIfUncovered to checkIfCovered, because it returns covered[x,y]. Every caller has to follow: the four neighbour checks in the pathfinding loop and the test assertions. I also rename springBatch, temp and the BlockElement product variable. A test should confirm that the pathfinder's obstacle Contains still matches equal arrays by value and that the fog assertions keep the same expected results.